Several local variables in the SQL Server plugin have names that say the wrong thing about what they hold. A flag that controls whether an attached database gets detached is called as if it controlled log-file output. A product-name constant is called a server name. A version string holding both major and minor parts is called only "major". A connection is called a temporary. Anyone reading or changing the attach/detach path can easily misread the cleanup logic. The names should match what the values mean. Behaviour must not change.

The misleading name that worries me most is outputLogFile in the method that attaches a database file. It starts true and is set false when the database turns out to have been attached before this call. The finally block reads it to decide whether to call server.DetachDatabase on the GUID-named database. Nothing about it has to do with log files, and the comments around it already describe it as a detach decision. I'll call it doDetach so the flag and its one use read the same. In the same method, sqlTemp holds an SSPI SqlConnection that is handed straight to ServerConnection and lives as long as this.server. It isn't temporary, so it becomes sqlConnection.

The rest are smaller mismatches. In the version-string code, majorVersionNumber is built from versionNumbers[0] and versionNumbers[1], so it is major.minor. I'll name it majorMinorVersion. The comment there about a version string with fewer than two parts throwing into the outer catch still applies unchanged. In GetVersionFromVersionText, the constant servername holds "Microsoft SQL Server", which is a product name that the text is tested to start with (IndexOf == 0) and then stripped by length. productName fits.

I'm renaming rather than restructuring, for example pulling the detach decision into a helper. Every one of these is a local or a local constant, so renaming can't affect callers. The bodies stay exactly as they are: same string concatenations, same IndexOf comparison, same detach condition. The scripting code in the plugin's transfer path has the same problem with a variable named sc holding the ScriptTransfer output. I'll rename it to transferScript in that file too, so both sides read consistently. That file's batch-separator loop must otherwise stay untouched.

Nothing should behave differently, so a test should confirm that behaviour still matches. GetVersionFromVersionText should return the same result for a "Microsoft SQL Server 2005 - 9.00..." string and for input that does not start with the product name. The attach path should still detach a freshly attached GUID-named database and leave one found already attached in place, including when scripting throws.